The reader type this configuration view checks in its third branch no longer goes by the old name in the reader-type enum. The view must refer to it by its current name so the project builds and those readers keep their tab handling and hidden tabs.

Three places in this view compare Globals.SelectedReader.ReaderType with READERTYPE.RE. Two are the else-if branches that switch on selected_tab_idx, at different nesting levels. The third is the visibility setup that collapses SDFTabItem and GeneralSettingsTabItem for that reader. The reader-type values are probably being renamed across the configuration views, and this one likely becomes READERTYPE.RM. Once that happens, the RE references stop compiling. I rename the references rather than keep an RE alias in the enum, because an alias would leave two names for one reader. I still need to grep for any other RE uses.

All three branches have to change together. If only some did, the tab switch and the tab visibility could disagree about which reader they serve. The else-if order stays as it is, so earlier reader-type checks still win. A test should select an RM reader and check that SDFTabItem and GeneralSettingsTabItem are collapsed. It should also check that the selected-tab handling takes the RM branch, not the fall-through path.